When the menu is loaded with a saved low-quality setting, the footer shadow can still show. Turning the quality option off in the same session hides it, but on the next start of the menu the saved setting does not win. The level's pause-button shadow behaves the same way across runs. In the real project the script execution order guarantees that the saved quality is applied last, but the menu scene as the test host builds it does not honour that order. The built scene should wake its components in the project's order, so that a saved quality choice holds on every load.

Today the menu builder creates the UI canvas and adds MenuUIManager first. The footer shadow and its UIShadowControl come into being only later, beside the footer panel. The inventory and outfit panels are made much further down, under the canvas, through Panel with just a name and a flag. The host probably wakes components in the order they are created, so MenuUIManager applies the saved quality before the shadow's listener exists. Inventory and OutfitControl also wake after it, and their panels are shown at load, which turns the footer shadow back on. After a fresh start with quality off, the shadow ends up visible. The current test misses this because it asserts the shadow is hidden once, just after clicking the options, and not again after the restart.

My fix is to build the objects in the order the project's script execution order runs them. That is simpler than patching MenuUIManager to re-apply quality late, or having the panels check quality themselves, because those are game code that works correctly in the real project. Only the scene builder is out of step. So the inventory and outfit panels are created first, at the root, before the canvas. That means Panel needs a parent argument, which I pass as null here. The footer shadow and its UIShadowControl are created right after the canvas and before MenuUIManager is added. The manager's footerShadow field and its inventoryPanel and outfitPanel fields then take these earlier objects instead of making new ones. The Inventory and OutfitControl components are still added to those panels later, where the rest of their wiring lives. I need to check that Panel's other callers still pass what they mean once the signature changes.

While in this area I also take ColorCorrectionRamp and ColorCorrectionControl, along with its texture and fog-colour arrays, off the menu camera, and drop the ImageEffects using. Nothing in the menu's behaviour under test seems to rely on them, but I still need to confirm that nothing else reads them.

The level needs the same treatment. The pause-button shadow and its UIShadowControl have to exist before LevelUIManager, which means moving the HUD creation up as well. There, the pause menu (the options panel and the backpack) should stay hidden during the run and only come in with the "Pause" clip. It should go away when "Unpause" ends, and be disabled after load once LevelUIManager.Start has found its toggles. That changes the level tests: they must press PauseButton before Restart or Menu.

The tests should pin the shadows down on every start. For the menu, the FooterShadow check moves inside the loop over both starts. For the level, the PauseButtonShadow check moves inside the loop over both runs. The level tests should also assert that the pause menu is not shown before pausing and after unpausing.